The save-data helpers for unlocking guns and levels use parameter names that don't match what they hold. Gun and level numbers are both called `name`. `SetCurrentLevel` takes a parameter called `CurrentGun`. The gun selection screen spells its index `mGumNo`. These misleading names make it easy to mix up gun and level data when reading or extending the code. The names should reflect what each value actually is, with no change in behaviour or stored keys.

In GameData, `Get_GunLock` and `Set_GunLock` take an int called `name`. It is really a gun index: index 0 is always reported as unlocked, and any other index reads or writes the PlayerPrefs key formed from the number itself. `Get_LevelLock` and `Set_LevelLock` also call their level index `name` and build the key "mLevelNumber" plus that number. `SetCurrentLevel` stores into "currentLevel" but names its argument `CurrentGun`, probably a copy from the gun setter. In GunSelection, `OnGunSelect` uses `mGumNo`, which looks like a typo for a gun number. None of this is a runtime bug. It is confusion waiting to happen, because a reader could assume `name` is a string key or that `SetCurrentLevel` touches gun state.

I'll rename to `mGunNo` for the gun helpers, `mLevel` for the level helpers and `CurrentLevel` for the level setter. I'll fix `mGumNo` to `mGunNo` throughout `OnGunSelect`, including its comment, so the gun index has one consistent name across both files. The method signatures and PlayerPrefs key strings stay exactly as they are. That keeps existing saves valid. Positional callers are unaffected, though any named-argument calls elsewhere would probably need a look. A test should confirm that index 0 still reports unlocked for guns and levels, and that the keys written and read are unchanged.